Script-backed properties are wired to their owning report objects through several differently named contracts. One object implements the owner interface with ContextBase and OnChanged, another implements a separate host interface, a third uses Invalidate, and the script values name their update method differently from place to place. This makes owners hard to follow and easy to wire wrongly. There should be one shared owner contract and one assignment method that every script value and owner uses.

This object creates a ScriptObjectValue for its value and a ScriptStringValue for its label, and sets itself as Owner on each. Its setters call Update and raise NotifyChanged only when Update returns true, so assigning an unchanged value stays silent. It implements IScriptOwner through ContextBase, which returns the report's ScopeStack or null when there is no ParentReport, and through OnChanged, which calls NotifyChanged. VisualReportObject does the same job through IScriptHost, with ScriptContext and ChangeExpression, and the link object uses Invalidate. These are one concept under three spellings. I am settling on a single internal IScriptOwner with ScriptContext and NotifyChanged, a Host property on script values, and TryAssign as the assignment method.

Here that is a rename only. The null guard on ParentReport stays, and so does notifying only on a real change. Every other owner and caller has to move to the same names, including the link object's Deactivate, Activate and Refresh calls, so the whole project needs a build check. Tests should confirm four things: assigning an equal value raises no change notification, a different value raises one, an expression change inside either script value reaches the owner's NotifyChanged, and ScriptContext is null when there is no parent report.